The fusion window hard-codes 99 as the level an item must reach before it can be fused. Elsewhere the code already defines a maximum equipment level, so the two can drift apart silently if the cap ever changes. I want the fusion list tied to that one maximum. While in there, the redundant boolean ternaries and the cast-in-loop enumeration in this window should be tidied, with no behaviour change.

The item list in FusionWindow only shows equipment whose Lv equals the literal 99. EquipmentManager already checks level-ups against EQ_MAX_LV, so FusionWindow holds a second copy of the same limit. If the cap changes, fusion would list the wrong items, or none, and nothing would flag it. Comparing against EquipmentManager.EQ_MAX_LV keeps one source of truth. The same literal is probably also in the level-up path and the equipment viewer's next-level text, so I'll look for other 99s in the project. The comment still says "level 99", which stays accurate as long as the constant is 99.

The other edits are only cleanup. `x > y ? true : false` is just the comparison. Both foreach loops over a Transform enumerate loose objects and cast each one inside the body, so typing the loop variable as Transform does the same cast more clearly. A test would pin that only items at exactly the max level appear in the fusion list, and that the shortage message shows exactly when needCaveStone exceeds the CaveStone owned.